The command host that drives the game can show the screen, call component methods and type into fields, but it cannot touch anything. The world map and similar views respond only to touches: tapping a port, dragging to pan, pinching to zoom. None of that can be scripted, so those flows can only be tried by hand. Add `tap <object name>`, `drag X Y DX DY [frames]` and `pinch X Y FROM TO [frames]` commands that play out as real touches over successive frames. Also let `call` accept Vector3 arguments, written x,y,z.

Today the main loop does one thing per frame. Once the clock passes wait_until and a command is waiting in the blocking collection, it takes the command and hands it to Run. Run dispatches on the first word: screen, call and type. Nothing can set touch input. The call command converts each argument with Convert.ChangeType, which fails for Vector3, so a method such as a position setter cannot be reached either.

A touch gesture is not a single action. It is a sequence across frames: Began, then Moved frames, then Ended. The map code reads Input touches once per frame. Setting every phase in one go, or inside Run, would collapse the whole gesture into one frame. So I want a queue of per-frame touch arrays. While that queue is non-empty, the loop dequeues one entry per frame into Input.SetTouches and does not take a command. That keeps a gesture whole, and the next command waits until it finishes. Putting the check before the wait_until test means a gesture is never delayed by a previous command's wait. It also means commands queued behind it simply sit in the collection.

For tap I look the object up by name among the descendants of Player.Roots() and take the first match. If nothing matches, I print "no object" and return. The name is everything after "tap", so names with spaces still work. A real finger would be resolved by a raycast. Instead I tell the event system directly which object is pressed, through EventSystem.current.Tap, as the test helper does. A Toggle does not flip from that, so I flip isOn myself when the toggle is interactable. The touch position comes from RectTransformUtility.WorldToScreenPoint with no camera, which is probably right for overlay canvases. It still needs a look for any camera-space canvas.

Drag and pinch should land on the scene, not on a widget. So I clear pointer_target before queueing; otherwise a leftover press target from an earlier tap could swallow the gesture. Both default to 10 frames when the optional count is omitted. Drag moves by an even step each frame and sets deltaPosition to that step. The Ended frame sits at the final position. Pinch places fingers 0 and 1 side by side, horizontally about the centre, so the spread changes by the same amount each frame. Each finger's delta is half the per-frame change, in opposite directions. The Began and Ended frames carry zero delta. Numbers parse with the invariant culture, so a comma locale cannot break "1.5". A bad number or too few arguments throws inside Run and is reported through the existing "error:" catch.

For call, I parse a Vector3 parameter from an "x,y,z" string using the same invariant float parsing. Every other parameter type still goes through Convert.ChangeType as before.

The test should pin down the map flow that motivated this, driven the way the host drives it. After confirming a delivered ship, the world map opens and a one-finger drag pans it. The map keeps sliding for some frames after release. A two-finger spread scales it to its maximum. Tapping a port whose pier is too small gives the pier message. Tapping a suitable port selects it and enables confirm, and confirming deploys the ship at that port.